The "display line/CDP on path" listing doesn't pick the CDPs a user expects. When a path is drawn through CDP positions, each step along it should list the CDP nearest to the path. Instead the line and trace numbers come out biased downward. On a diagonal, a step that lies two-thirds of the way toward the next inline still reports the lower one. A path placed exactly on a CDP can also slip to the line below. The listing should report nearest CDPs, so a path along a line or across lines matches what the user sees on the map.

The XY-to-line/trace conversion solves for the fractional bin offsets fI and fJ relative to the survey origin. It then returns m_nMinInLine plus fI times the inline increment, and likewise for the crossline, as a float. The code that builds the CDP-on-path list turns these into integer line numbers, and given the results it probably does so by truncation. A CDP sits at an integer line number, in the middle of its bin. Truncating therefore gives the CDP at or below the point, not the nearest one. The existing test hides this. It builds its path from the midpoints between CDP (110,1010) and (111,1011), and between (113,1012) and (114,1013), so that truncation happens to land on the intended CDPs.

The effect shows on a diagonal. Take a path from CDP 110/1010 to 112/1016, stepping one crossline at a time. The inline position runs 110, 110.33, 110.67, 111, 111.33, 111.67, 112. Nearest-CDP selection gives 110, 110, 111, 111, 111, 112, 112. Truncation gives 110, 110, 110, 111, 111, 111, 112. Points lying exactly on a CDP have their own problem. After a round trip through ic2xy and back, float error can leave the value a hair under the integer, and truncation then drops a whole line.

I could round at the call site that builds the CDP list. But the conversion is where "line number of the nearest CDP" is best defined once. Adding half a line number there means any truncating caller gets the nearest CDP. I'll add +0.5 to both fIC and fXC, with a comment stating the new contract: the integer part is the nearest CDP and the caller truncates. The cost is that every other caller of this conversion now sees values shifted by half a line. Anyone using the fractional result for interpolation, display of a cursor position, or range checks against min/max lines needs a look, and may need to subtract the half or switch to a different helper.

On edge cases, truncation toward zero and floor differ for negative values. Line numbers within a survey are positive, so that is probably fine, but points outside the survey deserve a check in whatever bounds test follows. A point exactly halfway between two CDPs now resolves upward. That is acceptable as long as it is consistent.

The test needs rewriting rather than adjusting, because its bin-midpoint construction only made sense under truncation. I'll loop over two paths, each built from ic2xy of two real CDPs. For each one, I'll save it with addPathLine under a distinct name, read it back, check PathData equals the points, call displayLineCdpOnPath, collect the grid rows as "inline/xline", and close the form.

The first path runs along inline 150 from crossline 1010 to 1030. It should yield exactly the 21 CDPs 150/1010 through 150/1030, which pins down the on-CDP round-trip case with no dropped or doubled lines. The second is the diagonal 110/1010 to 112/1016, expected as "110/1010 110/1011 111/1012 111/1013 111/1014 112/1015 112/1016". That pins down nearest-CDP rounding and would fail under the old truncation.